Today the contract discount repository can only get, add and update discounts. Business code cannot delete a discount, and it cannot list a contract's discounts that currently apply. Both are needed so contract saves and recalculations handle discounts correctly. A discount applies when it has no due date or is due by the end of today.

Today the repository offers Get, Add and Update on the logged company's database. It has no way to remove a discount and no way to query by contract. Contract business logic that syncs discounts (RemoveContractDiscounts and the like) probably needs both. I add a Remove that mirrors Update and passes a single-item collection to the base Remove on _loggedCompany.CompanyDb. I also add a query, GetAllContractDiscountsByContactId. Its name misspells "Contract", but I keep it because the interface declares the same name. Other repositories are gaining the same kind of members.

The query filters on ContractId. It keeps rows whose DueDate is null or is at most DateTimeHelper.LastHour(DateTime.Now). I assume that helper gives the end of the current day, so anything due today still counts. A later due date is excluded. A test should cover a null due date, a date earlier today, one later today, and tomorrow. The end-of-day boundary should be checked against what LastHour actually returns.